Across the ALDEDOR page scripts, the Transform returned by each BTFind lookup is held in a variable called temp, temp2 and so on. These names say nothing about what was found, so the setup code is hard to read. Each variable should instead be named for the object it holds. Behaviour must not change.

In this script the coroutine builds a BTFind on the transform and looks up gameObject.name + "(Clone)". It stores the result in temp. If temp is not null, it takes temp.transform.gameObject as prefab_Model, adds haozhu to it and disables that component. The name temp hides the fact that this is the spawned clone. The other page scripts use the same pattern, with temp2 or temp4 holding a cowboy, a gun, a bird and so on, so I will rename those sibling scripts in the same pass.

This is a pure local rename, and temp becomes clone. The variable is scoped to the coroutine, so no field, event hookup or other file refers to it. I will keep the null check, the AddComponent and enabled = false steps, and the existing comments as they are. The only risk is missing one of the uses, which the compiler would catch, so compiling is enough. A scene check should show haozhu is still added disabled, and that no events are hooked when no clone is found.